The guild search needs coverage for the empty case. When a search returns no guilds, the list should show no rows, not leftover entries from an earlier search. Otherwise players could see stale guilds that don't match their query.

The test class already boots the game and opens the guild screen. The Knights helper probably seeds guild data, and there is a test that the top list matches the server. Nothing checks what happens when a search comes back empty. That case is easy to break, because the scroll list may keep the GuildScrollElementMediator rows from the previous result instead of clearing them when GuildSearchResults is empty.

I'll write a test that first waits for a non-empty result, so there is something that could be left behind. Then I set the _inputLabel UIInput to "dragons", a query that should match nothing, and call OnSearch. I wait for GuildSearchFinished with zero results, run two more frames so the list has a chance to rebuild, and assert there are no row mediators under the search mediator. Both waits use the 300 bound, so a hang fails the test instead of stalling it.